Adding a standard block from the toolbar, and adding a node through the semantic path, still report their own separate button operation. The button operations are being consolidated, so these actions should use the same general block-adding operation as other block insertions and take the same handling path.

Each standard-block toolbar button gets the id "SB_" plus a counter, a picture built from StandardIconPrefix and the object's short name, ApplyTo "System", and the name as Tag and Parameters. Its operation is ButtonOperation.AddStandard. AddNodeSemantic also builds an AlfaActionInfo around a throwaway AlfaButton whose only setting is Operation = AddStandard. Other places are moving to broader operations, such as ADIF_Operation for both ADIF export and import, and CA_AddToContentRepository for content repositories. That leaves AddStandard as a near-duplicate of AddBlock.

I will switch both places to ButtonOperation.AddBlock. The button's Tag and Parameters still carry the block name, and AddNodeSemantic's synthetic button carries nothing else, so the AddBlock handler probably needs nothing beyond what it already reads. I still need to check every switch or dispatch on Operation that has an AddStandard case, merge that logic into AddBlock, and find any client or serialized use of the old value. A test should confirm that a standard-block button ends up with AddBlock, and that inserting through it and through AddNodeSemantic still creates the block as before.